The codeplug paste and unpack code in the cpservices namespace is full of explicit casts to XmlNode on values that already are XmlNode subtypes: attribute lookups, child-element indexers, DocumentElement and freshly created attributes. The casts add nothing, make long ListID-rewriting lines hard to scan, and suggest to readers that a type conversion is needed when it isn't. Please remove this noise across the file so that behaviour stays exactly the same: same values written, same null checks and the same failures when an expected node or attribute is missing.

Throughout this file, values are wrapped in `(XmlNode)` before a member is used. Examples are `xnCall.InnerText = ((XmlNode)xnSelectedDTMFSys.Attributes[LISTID]).InnerText`, `((XmlNode)xaApplicable).Value = "Enabled"`, `int.Parse(((XmlNode)xnField[STR_OFFSET]).InnerText, ...)` and `((XmlNode)xdUpdDoc.DocumentElement).AppendChild(...)`. In every case the operand already derives from XmlNode. The attribute collection indexer returns XmlAttribute. The string indexer on a node returns XmlElement. DocumentElement is XmlElement. CreateAttribute returns XmlAttribute. `xmlCallTab` and `xdUpdDoc` are probably XmlDocument, since they expose DocumentElement and CreateElement, and that is an XmlNode too. So each cast is an upcast the compiler would apply anyway, and the compiler does nothing at runtime.

The real question is whether dropping the cast changes which member binds. InnerText, Value and AppendChild are virtual on XmlNode. XmlAttribute and XmlElement override them rather than hide them with `new`, so a call through the cast and a call on the derived type dispatch to the same override. SelectSingleNode and the string indexer are inherited unchanged. For the null tests in the ListID cache builder, such as `(XmlNode)xnList[i].Attributes[LISTID] != null`, XmlNode and XmlAttribute define no equality operator. Both forms are therefore plain reference comparisons and give the same answer.

I could leave the casts in place, or introduce local helper accessors for "get ListID text". Helpers would change structure and call paths for what is meant to be a readability cleanup. Removing only the casts keeps every expression's shape, evaluation order and failure mode identical, which makes the result easy to review against the current code. I keep each `.Attributes[...]` lookup inline rather than caching it, so nothing about when lookups happen shifts.

Edge cases are the places where a node or attribute may be missing. Right now `((XmlNode)xnCallEnable.Attributes["Applicable"]).InnerText` throws NullReferenceException if the attribute is absent. Without the cast it throws the same exception at the same point. The same holds for the ListID rewrites in the paste routines and the field-description reads in the unpack code. The comment above `szCallEnableApp` talks about a "cast dereference" failing. Once the cast is gone that wording is misleading, so I reword it to just "dereference". The other comments describe behaviour that doesn't change, and I leave them alone. `xmlCallTab.SelectSingleNode("//DTMFC_SYSTEM")` also loses its cast. An XPath starting with `//` searches the whole document whether it is called on the document or on a node within it, so it behaves the same.

Nothing outside the file needs to change, because no signatures, field types or public members move. I only need the file to compile cleanly. If any of the now-uncast receivers turns out to be declared as something other than an XmlNode subtype, the build will show it. The removals cover every cast site in the file: the DTMF and quick-key paste paths, the ListID reassignment loops, the neighbour search, the field and group unpack routines, and the ListID/ListLetID hashtable cache.

Tests should pin down unchanged observable output. After a DTMF call paste, the call, its source and each child carry the new ListID. The referenced system's DTMF_ENABLE is forced to "1" with Applicable "Disabled". When pasting onto the same archive, the call's saved enable state and an "Disabled" Applicable are restored. Unpacking a group creates instances whose Applicable, ListID and ListLetID attributes hold the expected values. The cache keys nodes without a ListLetID under -1 and skips nodes without a ListID. A case where DTMFC_ENABLE lacks Applicable should still fail with a NullReferenceException.